Our tests treat the intro's "Get Started" button as tappable on its first page, but a user only sees it after swiping to the last of the four pages. Sign-in tests should go through the intro the way a user does. The awaiting-review list should also show an intermittent review's frequency (for example "Intermittent: 2 per month/1 day"), not just "Intermittent".

After sign-in, the home helper here looks for intro_btn_finish and taps it if it is present. Once the finish button only appears on page 4/4, that lookup fails on page 1. The helper would then quietly return with the intro still on screen, and every home assertion after it would fail for the wrong reason. The test should instead ask whether the intro is showing at all, by checking for intro_viewPager, and then get past it. The intro can be absent, for instance after a user has already seen it, so keeping the check matters. The same "tap intro_btn_finish" step is repeated across many test files. So I want one shared step on the device wrapper that selects pages 2, 3 and 4 in order and then taps finish. A bare tap would no longer work anywhere.

The awaiting-review assertion for Review #2 should now expect "Intermittent: 2 per month/1 day". The continuous row, Review #1, keeps plain "Continuous". This pins down that the frequency is only added for intermittent leave and is built from the review's data, which is probably 2 per month and 1 day in the arranged data.